Regex find in the translation environment ignores the "match case" setting. Today a regular-expression search is always case-sensitive, even when the user has left match case off. Plain-text search does honour the setting. Regex search should be case-insensitive unless match case is on, so the two modes behave the same way. Replace-with-regex should match on the same terms as find, so that whatever find highlights can then be replaced.

In the segment search code, the regex path passes sfp.Text straight to MatchRegexInTextFromPosition in three places. Those are the final-text search, the expanded-tags search and HasCompleteRegexMatch. The pattern is passed with no regard to sfp.CaseSensitive, so matching is always case-sensitive. I don't want to change MatchRegexInTextFromPosition's signature to take RegexOptions, because its other callers would all need touching. Instead I'll add a small helper, RegexPatternFor(sfp). It returns the text unchanged when CaseSensitive is set, and otherwise prepends the inline "(?i)" modifier. All three call sites go through the helper, so they stay consistent. HasCompleteRegexMatch still requires the first match to start at 0 and span the whole text. Only the case rule changes there.

The replace side has to agree with find, or a hit that find reports could then fail to match when replaced. In the replace code, when findRegexPattern is non-null and srp.MatchCase is false, I prefix the same "(?i)". If the pattern is null and tags are not expanded, the plain-text path is used, and that path is left as it is. One edge case is a user pattern that already starts with an inline option. Prefixing "(?i)" should still parse, but it's worth a test. Tests should check that a regex like "abc" finds "ABC" when match case is off and does not find it when on. They should cover both the final-text and expanded-tags searches, and check that replace hits the same spans.